When a frame callback starts a new online-parameter request while the previous request is still finishing, the clean-up of the finished request can release the new request's sequence and connect objects. A request issued from a callback should keep its own objects intact.

Today `IDtmOnlineParameterHelper_Respond` saves `strInvokeId` in a local and clears the field before notifying the frame. That lets a callback issue a fresh request. The `objSequence` and `objConnect` fields are left in place, though. If a callback starts a new request, those fields are overwritten with the new request's objects. The clean-up later in the method then works on whatever the fields hold by that time, so it probably releases objects the new request still needs.

I'll treat these fields the way `strInvokeId` is already treated. I copy `objSequence`, `objConnect` and `objConnectState` into locals of the same names at the start, then set the two object fields to null. Because the locals shadow the fields, the unqualified uses further down in the method should now pick up the locals. I still need to check for any `this.`-qualified use that would bypass them. `objConnectState` only gets copied and is not cleared, because it is a state value rather than an object to release.

A test should start a new request from inside a frame callback. It should then confirm that the new request's sequence and connect objects survive and can complete, and that the finished request's objects are the ones released.